The year sort option for VOD listings is backed by an enum member with an odd name, ByYear2, even though it is the only year-based sort. The name should read plainly as the year sort everywhere it is used. This keeps the sort types consistent and easier to follow.

VodSortType.Types lists ByCaption, ByIMDb, ByKinoPoisk, ByYear2 and ByDateInProviderBase. ByYear2 has the value 3, and the sort switch sends it to CompareByYear. Nothing marks it as a second year variant, so the "2" suffix is unclear and only confuses readers. I rename the member to ByYear and keep the numeric value 3. Any stored or serialized sort selection that holds the integer therefore still maps to the year sort. If something persists the enum by its name rather than its number, it would need a look.

Each reference has to move together or the build breaks. That covers the enum itself, the switch in the sort routine, the default sort list, and the provider overrides in RodinaTV and CydanorTV. I should search the rest of the project for any other use of ByYear2. A test should confirm that selecting ByYear still orders items through CompareByYear, and that (Types)3 resolves to ByYear.